Voices for Taiwanese Mandarin or Cantonese can be wrongly treated as Simplified Chinese when their display name contains a generic word such as "Chinese". Simplified Chinese voice matching should only pick up voices that actually belong to mainland Chinese, so that the traditional and Cantonese language settings get the right voices.

Today the zh branch of the switch on LangEnumes matches a voice if its culture starts with "zh-CN", or equals "zh", or its name contains "Chinese", "Xiaoxiao", "Xiaoyi" or "Yunxi". The name test stands on its own, so a voice whose culture is zh-TW, zh-HK or yue but whose name says something like "Chinese (Taiwan)" or "Chinese Traditional" also passes for zh. The tw branch already looks for "Chinese Traditional" in names, which shows that such names are expected. A voice that matches several languages makes the simplified choice ambiguous.

I keep the name fallback, because some voices probably report a culture that is empty or unusual, and I add a guard only on the name test. It rejects names whose culture starts with zh-TW, zh-HK or yue. The culture checks still take priority. Tightening the keyword list would be weaker, because "Chinese" is too generic to tell the variants apart. Tests should confirm that a zh-TW voice named "Chinese" no longer counts as zh, and that a voice named "Xiaoxiao" with an empty culture still does.